Resetting or cleaning up a profile in the settings screen can crash. It throws when the app work folder has no "lib" subfolder, and when a folder being recursively cleaned still has entries left. The cleanup should skip what is absent, leave non-empty folders, and finish.

The reset routine deletes some files, then calls Directory.GetDirectories on Path.Combine(AppFileHelper.AppWorkFolder, "lib") and deletes each subdirectory recursively. If "lib" was never created, for example on a fresh install or after an earlier cleanup, GetDirectories throws. The rest of the reset then never runs: the text-to-speech button recreation, the scripts-folder deletion and the Shared.ProfileVersion bump. I want to check for the folder with Directory.Exists first. A try/catch would also hide real deletion failures, so I prefer the check.

RecursiveDelete recurses into subdirectories and then calls Directory.Delete(baseDir, false). That non-recursive delete throws if anything is still inside, which happens when its own file loop skips something. I will only delete baseDir when Directory.GetFileSystemEntries returns nothing, so a partly emptied folder stays on disk instead of aborting the whole walk. Tests should cover a reset with no "lib" folder and a tree that keeps one leftover file. Both should finish without an exception, and the folder holding the leftover file should remain.